The debt-collection wizard form still refers to the invoice document type through the old `Documents` namespace. This covers the `DokumentHaMag` property and the casts to `IDokumentHaMag` used when logging an invoice's `NumerPelny`. Other Apfino code, such as the factoring wizard, the account wizard and `ApfinoOptimaFlow`, now takes the same document from `CDNHlmn`. A document built by that flow therefore no longer matches what this wizard expects, and the form stops building or breaks at the point of hand-off. The wizard should take and log the same `CDNHlmn` document type as the rest of the Apfino code, and its behaviour should stay as it is.

The debt-collection wizard keeps the single invoice it works on in a public `DokumentHaMag` property typed as `Documents.DokumentHaMag`. It reads that invoice's full number in three places, always by casting to `Documents.IDokumentHaMag`: the info log in `OnLoad` when no ID array was given, the debug log before `_presenter.GetCaseConditions`, and the debug log before `_presenter.GoCase`. The presenter receives `this.DokumentHaMag` as it is.

The related files have moved to `CDNHlmn`. The factoring wizard swaps its `using Documents` for `using CDNHlmn`, the account wizard retypes its own `DokumentHaMag` property, and `ApfinoOptimaFlow` now creates documents as `CDNHlmn.DokumentHaMag`. This form still names the old types, so it is now the odd one out. Whoever sets the property, whether the flow or another screen, will hand over a `CDNHlmn` object, and the presenter's `GetCaseConditions` and `GoCase` probably expect that type too. That part still needs a look.

This file writes the namespace out in full instead of importing it, so I will keep that style. I will retype the property and change the three casts to `CDNHlmn.IDokumentHaMag`, rather than adding a `using` and shortening the names. Fully qualified names avoid any clash with other imported namespaces, and the change stays small. I will not touch the logic. The null-conditional on the `OnLoad` cast still covers a missing document. The `GoCase` debug cast sits on a path that already knows a document is present: it is guarded by `DokumentHaMag != null`. The `DokumentyHaMagIDs` branch does not use the document type at all.

I also need to check that nothing else in the project still refers to `Documents.DokumentHaMag` or casts to `Documents.IDokumentHaMag`, including the presenter's method signatures and any caller that assigns this property. A mismatch there would show up as a compile error or as a failed `as` cast that returns null. A test should build the wizard with a `CDNHlmn.DokumentHaMag` and check that `OnLoad` logs its `NumerPelny`. It should also check that the document reaches `GetCaseConditions` and `GoCase` unchanged, and that the ID-array path behaves as before.